The lock-free subscribe and unsubscribe loops for the dead-letter event in the MSMQ code are hard to read. Their locals are named handler, handler2 and handler3, so a reader has to trace the compare-and-swap by hand to see which value is the snapshot and which is the new list. I want names that state each value's role, with behaviour left exactly as it is. The same cleanup is wanted in the other components that use this pattern, so the loops read alike.

The add and remove accessors of OnDeadLetterRecivedEvent each read the field, then loop. Each pass records the current delegate in handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store handler3 only if the field still equals handler2, and it retries while the returned value differs from handler2. The logic is correct. The trouble is that the names carry no meaning: handler2 is the snapshot being compared, and handler3 is the proposed replacement.

I'm renaming handler2 to original in both accessors. The replacement becomes combined in add and remaining in remove, so each name says what the operation produced. I'm keeping handler as the variable that receives CompareExchange's result, and I'm leaving the loop structure and comments alone. I could swap the hand-written loop for a field-like event, since the compiler generates much the same accessor. But that changes the declaration shape, and this task is only about readability. The event's type name keeps its existing spelling because callers depend on it.

SlaveTracker and FailedItemsMonitor have the same loop with the same opaque handler2 but value in place of handler3, so I'm renaming them identically. In SlaveTracker I'm also renaming SetSlaves' parameter from val to slaves. No test should need to change. Any existing subscription tests that add a handler, remove it, and subscribe concurrently should still pass unchanged, which confirms the rename is purely cosmetic.